When a WLAN waveform is started on a chain mask other than the first chain, stopping it does not turn the generator RF off on the chains that were actually enabled. Stopping should disable exactly the chains that were started, using the same WLAN path. Otherwise multi-chain or non-default-chain tests leave signal output running.

Right now the start routine computes chainMask from CHAIN_MASK through CheckZeroMaskError and uses it for SetVsgFreqLevel and SetVsgRfEnable on ":WLAN". WaveformGenerationStop ignores all of that and calls VSGEnableRF(forceStop, 1), a hard-coded mask of 1 through a different helper. Anything other than chain 1 stays on after a stop. The stop call also has no link to the ":WLAN" path used to start. I don't know what VSGEnableRF does with the forceStop flag, so that still needs a look.

My plan is to remember the mask from the last start in a protected field. It defaults to 1, so a stop with no prior start still acts on chain 1 as before. Stop then calls SetVsgRfEnable with that mask, false, 0 frames and ":WLAN", which mirrors the start call. Stop still returns forceStop. A test should start on a multi-chain mask, stop, and confirm RF-off is sent for every chain in that mask. It should also check that a stop before any start targets chain 1.